The UI test harness for charger works on .NET but misbehaves when the tests run under Mono. With no window shown, ListView selections and sorting do not take effect. Message-box answers are not found by DialogResult. Dialog fill handlers run inside a timer Tick, where Mono ticks no other timer. Login rights also leak from earlier tests. The tests should pass the same way on Mono as on .NET, starting each time from a clean, not-logged-in state.

Today Start resets the database, builds a Mainview, forces only its own handle, runs InitializeApp and logs in as admin. The child controls never get handles. Mono's ListView selects and sorts only once its handle exists, so setting row.Selected leaves SelectedItems empty. I will walk the control tree recursively and touch each child's Handle, which does what showing the window would do. Start also never clears ThisUserRight. Its static fields keep whatever rights the previous test's login left behind. I will reflect over its fields and set bools to false and everything else to null, as at a program start.

The dialog pump picks the message-box button whose DialogResult matches Reply. On Mono those buttons carry their answer only in their text, so the match fails and buttons[0] gets clicked. I will compare b.Text with the '&' accelerators stripped against Reply.ToString(), still falling back to the first button. That probably depends on Mono's button texts being the enum names, which is worth a check. The handler's Fill runs synchronously inside the pump's Tick. Any dialog it opens needs another Tick, and Mono ticks no timer inside a Tick. Posting Fill with form.BeginInvoke lets it run after the Tick returns.

A test should assert that SelectedItems.Count is 1 after selecting a row. That pins the handle creation. Separately, the assembly directory should come from CodeBase instead of Location, since Location can point away from the bin folder that holds alarmClock.exe.